The helpers that read and write the app's persistent settings in the current user's registry open registry keys and never close them. Each time a setting is read or saved, an open key handle is left behind until the garbage collector gets to it. Every key these helpers open should be released as soon as the operation finishes. Behaviour and stored values must not change.

Right now CreateRegistryKey calls Registry.CurrentUser.OpenSubKey twice, only to test for null, and it may call CreateSubKey twice. GetPermanentValue chains OpenSubKey straight into GetValue. SetPermanentValue opens the key writable and calls SetValue. None of these RegistryKey objects is disposed, so the native handles stay open until finalization. Settings are probably read and written often during play, so the leak adds up. The simplest fix is to give each opened key a name and wrap it in a using block. The keys returned by CreateSubKey are never used, so I just call Close on them right away.

I am keeping the existing structure: open and test for null, then create. I could call CreateSubKey alone, since it opens the key if it already exists. But that opens the key for writing, and I want to keep this change small and behaviour-neutral. If the key is missing, GetPermanentValue and SetPermanentValue still throw a NullReferenceException, as they do today, and I leave that alone. Reads still fall back to defaultValue when the value is null. A test should write a value, read it back, and check that a missing name returns the default.